Importing sales tax items and sales tax groups from QuickBooks currently fails in two situations: when no response comes back, the import throws before any rows are written, and when a tax item or group has no description, it fails partway through. Descriptions are optional in QuickBooks, so this breaks real company files. The import should finish normally in both cases. A missing response should write no rows, and an item or group without a description should be stored with an empty (null) description.

In the sales tax item import, SalesTaxItemsList is set to null when responseMsgSet is null. The null-conditional calls on ResponseList and GetAt(0) can also produce null. The loop then reads SalesTaxItemsList.Count with no check, so a missing response throws a NullReferenceException right after con.Open(), before any row is written. Inside the loop, stItem.ItemDesc.GetValue() is called directly, even though ItemDesc is an optional field and comes back null when the item has no description. The sales tax group import has the same loop and the same ItemDesc access. Its list probably ends up null in the same way, so I treat it the same.

I am putting the null test into the loop condition instead of returning early at the top. The connection is already open at that point, so the method can keep its normal flow after the loop, which probably includes closing the connection. An early return could skip that. For the description, I use ItemDesc?.GetValue(), so a missing description becomes null instead of an exception. I am also updating the comment in the first method to describe the new behaviour.

One thing still needs a look. taxDescription can now be null, so I need to check how it is passed to cmd.Parameters. If it goes in as a plain null value, SQL Server may complain that the parameter was not supplied. In that case it has to be mapped to DBNull.Value. Tests should cover three cases: a null response gives no exception and no rows; a tax item without ItemDesc gives a row with a null description; and a tax group without ItemDesc behaves the same way.